Derived command classes need to assign the display name they show in the workspace directly, for example while being set up, rather than only through the CommandName property setter. Today the name lives only in an auto-property, which prevents this. The public behaviour of CommandName must stay unchanged.

Right now CommandName is an auto-property with a public getter and a protected setter. Its storage is hidden, so a subclass can only reach the value through that setter. The class already has a comment, "command name to be displayed in the workspace to recognize command purpose", sitting just above m_entityInfos, and no field belongs to it. I am adding a protected field m_commandName there and turning CommandName into a property whose getter and setter read and write that field. The property keeps its public get, protected set and [XmlIgnore], so serialization and callers see the same thing as before.

I am not making the setter public. Derived code gets direct access and other code does not gain write access. Subclasses in other files will probably start assigning m_commandName directly, and I still need to check where that happens. A test should confirm that a value written to the field is returned by CommandName, and that a value set through the property is written to the field.